The beneficiary holding report misbehaves when the application runs on a machine whose regional settings are not English. The trade-date and receipt-date range is written into the Oracle query as text with a month abbreviation, and on such machines that text comes out in the local language. Oracle then rejects it or reads the wrong date, so the report fails or returns the wrong rows. The date range should always reach the database in a form Oracle parses the same way, whatever the user's culture. The same problem exists in several other reports and should be fixed there too.

The query behind this report is built by concatenating strings. It is a union of several blocks (settlement, direct pay out, payout and receipts, going by the comments), and each block ends with a date range. For trades that is "trx.tradedate between to_date(start,'dd/mon/yyyy') and to_date(end,'dd/mon/yyyy')", and the receipts block uses rct.receiptdate the same way. The start and end values come from tdStartdate.ToString("dd/MMM/yyyy") and tdEnddate.ToString("dd/MMM/yyyy").

The cause is that DateTime.ToString with a format string and no provider uses the current thread culture. "MMM" becomes that culture's abbreviated month name. Some cultures can also change what the "/" separator produces. On a French or German workstation the literal is no longer the English form Oracle expects, and an Oracle session in English will not parse it under 'dd/mon/yyyy'. The query fails, or in the worst case matches a different date. This is why the bug depends on which machine runs the report.

The smallest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. The invariant culture gives English month abbreviations and a literal "/" separator, which is what the to_date mask expects. A cleaner design would bind the dates as parameters, since the query already binds :firmnumber. But that means changing how each block is put together, and probably the command setup as well, across many reports. The string-building pattern is shared widely, and the aim here is a consistent, low-risk fix that leaves the query text identical on English machines. I will keep the to_date masks unchanged.

One edge case remains. Oracle's 'mon' still depends on the session's NLS_DATE_LANGUAGE. If a database session runs in another language, English abbreviations would not match. That is a server-side setting that I am not changing here, and I should check it rather than assume it is fine. The time component is not an issue: the format drops it, and the between bounds act on midnight dates exactly as before. Whether that cuts off trades later on the end date is existing behaviour that I am not changing.

The same pattern appears elsewhere and has to be fixed in the same pass. Other reports build fobrok.datr, DealDate, TradeDate and TRADINGDATE ranges with "dd-MMM-yyyy". Another builds DUEDATE, LASTDATE and an SLCUTOFTIME filter. All of them need the invariant culture too. I should search the whole project for ToString calls with MMM formats that feed SQL, so that none are missed. Every occurrence in this file has to change, in all four trade blocks and the receipts block. Otherwise one branch of the union would still break.

A test should set the thread culture to something non-English, such as fr-FR or de-DE. It should then check that the generated SQL contains English month abbreviations with slashes, for example "05/Mar/2024". A second case should confirm that the output under en-US is unchanged. If a database is available for integration testing, running the report under a non-English culture and getting the same rows as under English would confirm the fix end to end.